When the player's camp has no skill-book list (camp 0, for example), the skill panel gets stuck on the skill-info reply from the server. Worse, any reply that arrives in the same network read after it, such as a qigong experience change, is never applied, so the panel shows stale values. A skill-info reply for such a camp should be handled cleanly, and the replies behind it should still reach the panel.

In PlayerSkills, the skill-info handling marks the assist books as learned and then runs a foreach over bookIds to match the server's book ids against hideBkidArr. For a camp with no book list, bookIds is null, so the foreach throws. That exception probably unwinds out of the message dispatch, and the rest of the buffer from that read is dropped. That is why a following s2c_skexp_change never updates QiSkillQexp. I will guard right before the foreach: if bookIds is null, return. With no books there is nothing to match or hide, and the assist-book loop before the guard still runs. I would rather fix it at the point of failure than wrap the whole dispatch in a catch, because a catch would hide real faults. Other code that reads bookIds may have the same weakness and still needs a look.

The test has to reproduce the bad case: both replies arriving in one write. So I am splitting the existing Push helper into a static Frame that builds the packet bytes and a Push that writes a single frame. The test can then join a skill-info frame (no skills, no books) with a skexp-change frame and write them together. It opens the panel, sets characterInfo.camp to 0, and asserts that QiSkillQexp.text becomes "7" within the RunUntil timeout. That shows the second reply got through.